When the current job is the mage, holding the short-attack (sword) button past the charge time should produce a charge attack, the same as it does for other jobs. It should also spend the charge skill's ammo cost. Today this path isn't checked for the mage, so a regression there would go unnoticed.

The existing fight test runs a fight and checks the level card afterwards: a Clear entry and four GrayBox entries. It never exercises the mage's charge behaviour on the AttackShort button. I want to extend that same test. I'll set CGameApp.App.gameinfo.CurrentJob to JOB_MAGE and start a new fight with BeginFight(1, 2). Then I'll grab CGameStage.Inst.MainPlayer and record FightAttr.AmmoNum before touching anything. Holding "HUDFight/AttackShort" for CGlobal.PCJobTable.m_ChargeTime plus 0.2 seconds should be enough to cross the charge threshold with some margin.

The test should pin down two things. First, PoseState ends up as CHARGEATTACK. Second, ammo drops by exactly the m_AmmoCost of GetSkill(ATKTYPE_CHARGE, false). I'll compare against that skill's cost rather than a hard-coded number so a table change doesn't break the test. The existing check that m_Player.Exceptions is empty stays at the end, so it covers this run as well. Hurt text now updates every frame in CStoryObj, so the exceptions check probably also guards against anything that update might throw during the charge.